Building the parameter tree crashes when a parameter's parent node cannot be found. Unlike the menu loop, this loop does not skip such parameters. Filling a grid row also crashes when the gateway has no EDF group list. The form should load in both cases: orphaned parameters should be left out, and existing EDF group values should be kept rather than causing an exception.

In the parameter loop, after the HideStatusVar/StatusVarSelected filter, the code calls treeViewMenu.Nodes.Find with "KEY_" plus p.ParentID and then takes treeNodeVector[0] as tn1 without checking anything. The existing comment admits that if Find returns nothing, indexing [0] throws. The menu loop already skips a missing parent. I'll do the same here: continue when the array length is 0, and rewrite the comment to say so. I'll skip rather than attach the parameter at the root, because that matches the sibling loop and avoids placing a parameter under the wrong node.

In the row-filling code, when p.EDFGroup is non-empty, mcxData.GatewayData.EDFGroups.IndexOf is called without a null check on EDFGroups. A gateway without groups throws there. I'll guard both copies of that block with EDFGroups != null. When the list is null, the group is kept and shown as it is. It is cleared only when a list exists and does not contain the group. Tests should check two things: a parameter whose ParentID has no node is absent from the tree and causes no exception, and a row with a null EDFGroups list keeps its EDFGroup value.